After a product has been dragged over the floor, the floor's tiling scroll bar stops working. Moving the bar updates the tiling of a floor material that the floor no longer renders, so the visible floor does not change. The bar should always change the tiling of the floor the user actually clicked, whatever products have been placed or dragged over it first.

When the click hits the floor, the handler sets `mate` from `CreateSpaces.Instance.spaceMan.GetFloorMaterial()`. It then sets the bar's value from that material's tiling and writes new tiling back to it. That only works while the floor's renderer still uses that exact material. Dragging a product over the floor leaves the floor with its own material, so the bar edits an orphan material. I want to take the material from the renderer that was hit instead: `hit.collider.GetComponent<MeshRenderer>().material`. Using `.material` gives the floor its own instance, which is also its `sharedMaterial` afterwards, so the bar's edits land on what is drawn. It also follows whichever floor object was clicked rather than a single global floor material. The wall branch still goes through `GetWallMaterial`, and the test still expects it to set every wall's tiling. While I am in this code, the `Resources.Load` path uses a backslash. Resources paths use forward slashes, so that should probably become `BRATALIN/SetChartletScrollBar` to load reliably on every platform.

The test should place a product over the floor before clicking it, so that it reproduces the stale-material case. It should then assert the tiling on `Room/Floor`'s renderer `sharedMaterial`, not on `GetFloorMaterial()`, since that is the material the user sees.